The arcade level generation code in ArcadeLevelCtrl is hard to read. Almost every line that works out wave length, wave difficulty, idle-time gaps or the difficulty-based percentage is full of explicit float casts that change nothing. There are also throwaway temporaries, such as a copy of the name string in the debug loop and a local that only holds the spawner component. This makes the tuning formulas hard to review or adjust. Please tidy this code so the formulas read plainly. Generated levels must stay exactly the same: the same durations, difficulties, gaps and log output for the same inputs.

The wave-building code in ArcadeLevelCtrl works out each wave's length from Level and the difficulty mode. Normal uses 22 + 3.2 × level up to level 7 and 40 + (level − 8) × 6 for levels 9 to 11. Hard uses a random 18 to 42 plus the level. Earlier waves are then shortened by 30% or 40% per step, and currentDifficulty is scaled from arcadeLevelPickConf.Difficulty. Nearly every one of these expressions wraps its int operands in (float) casts, even where a float literal or float variable already sits in the same operation. The cast noise hides the design numbers that a tuner actually cares about.

My plan is to remove only the casts that C#'s implicit numeric promotion already makes redundant. In Level * 4 plus a random float, the int product is promoted when it is added, so the result is identical. The same holds for Level * 3.2f, for (Level - 8) * 6f, and for the random float plus Level. In the wave-scaling lines, (Waves.Length - 1 - i) is an int that meets 0.3f or 0.4f before anything else, so the arithmetic is float from that point on. For currentDifficulty, arcadeLevelPickConf.Difficulty is probably an int. Either way, subtracting a float product from it promotes it, and the outer (int) truncation stays where it is. In the percentage helper, difficulty / 100f is float division because of the literal. In the beginner reduction, 0.03f * (10 - priorPlays) is likewise float.

The one spot that needs real care is freeTimeDuration / enemyPicks.Count, both where it is added to freeTimeGaps and in the DevDebug log. Removing the cast is only equivalent if freeTimeDuration is a float. If it were an int, the division would silently become integer division and every gap would change. The name and how it is used suggest a float, but I need to confirm the declaration before I touch that line. In the log call, division binds tighter than string concatenation, so the printed value is unchanged.

Two other cleanups fit the same goal. In the debug loop that builds enemyNames, the temporary text4 only copies enemyNames before appending to it, so I can append to enemyNames directly. The local component that holds the EnemySpawnerComputerStyle01 can be chained into the InitSetFromLevelCtrl call. If GetComponent returns null, the call still fails at the same point either way.

I am deliberately not restructuring the formulas, extracting constants, or changing the nested conditionals, even though the repeated Difficulty checks invite it. This task is about readability with zero behaviour change, and a larger refactor would make that much harder to verify. I also leave the beginner-reduce log as it is: it prints beginnerReduce * guessDPS after guessDPS has already been reduced. That is a separate question from this cleanup.

A test should pin the outputs for fixed inputs. With a seeded UnityEngine.Random, for a range of Level values in both Normal and Hard, the computed waveDuration and currentDifficulty for each wave index should match the current values. This matters most for three-wave and other wave counts, where truncation of currentDifficulty could expose any change. The free-time gaps for a known freeTimeDuration and enemy count should match exactly, including counts that do not divide evenly, since those would reveal integer division. The percentage helper should return the same value for difficulty values at 0, at 100 and in between.